Playing a saved creation again from the collection should repaint it with that creation's own saved paint. Right now it always loads the paint saved in the first slot, so a second creation comes back wrongly coloured or bare. The collection tests should catch this and should only click what a player can actually see.

Today StartRepaint re-enters painting by calling texturePainter.LoadTexFromFile(0), whatever creation was picked. When the player chooses a second creation and presses BtnCollPlay, the paint material probably gets the wrong texture, or none if slot 0 holds nothing. The fix in GameController reads the index from the chosen entry: ShopManager.Instance.shopCreated[UIManager.Instance.creationIndex].createdItem.creationIndex. In the collection test, right after BtnCollPlay, I assert that texturePainter.baseMaterial.mainTexture is not null, next to the existing isActive and isPainting checks.

Click in TestGame is also changing. It will assert that the target is activeInHierarchy, the way the host only clicks what is shown. So the test can no longer assume BtnCollection is reachable just after the two MakeCreation calls. It first calls Start(), then opens the collection, closes it with BtnCloseCollection and opens it again. That also probably checks that reopening still shows the first creation's vertices before Created2 is chosen. Other tests that call screens directly need the same treatment.